Casting an ability by loadout slot over the network does not work reliably. The server-side check that looks up the authenticated actor's loadout entry should fill in the slot strictly from the loadout, treat a missing or disabled slot as a refusal, and build the invocation from it.

The server validates a slot cast by fetching the actor's AbilityLoadoutSnapshot from loadoutStore, checking that its Owner matches authenticatedActor, and then calling TryGetEntry with wire.LoadoutSlot. That last call passes slot by ref. Ref means the caller's existing value goes in and may come back unchanged, and it does not match a try-pattern lookup whose job is to produce the entry. The TryGetEntry signature probably uses out, or is moving to out alongside this change; either way the ref call is the mismatch. Passing slot as out makes the lookup the only source of the entry. The invocation is then built from server-side state alone, and no leftover value from earlier in the method can slip through.

The short-circuiting OR still guards the later read. slot.IsDisabled is checked only after TryGetEntry succeeds, and any failure throws the same InvalidOperationException. I still need to check where slot is declared and whether anything else calls TryGetEntry with ref. Tests should cover four cases: an enabled slot resolves, a missing slot throws, a disabled slot throws, and a loadout owned by someone else throws.